The wrapper calls that pass today's date-based identifier to ElveRen do not work, because the value is not in the form ElveRen.CheckCompatible accepts. The identifier should be built in that accepted form, so the wrapper functions work again on any date.

Right now gid() takes DateTime.Today and joins the year, month and day with the separators "a" and "l", then adds a trailing "f". It adds no leading zeros, so the length changes with the date. The doc comment does not say what the value is for, only how it is built. The only problem is that this separator scheme does not match what ElveRen.CheckCompatible accepts. gid() is the one place that builds the value. I change the literal pieces around the date parts there and leave every caller alone. I keep the date parts as they are: local date, no zero padding, same order. That way the midnight behaviour and the varying length stay the same, and I reword the comment to point to CheckCompatible instead of listing the separators.

Edge cases stay as they were. A call that spans midnight still passes different values, and single-digit months and days still give shorter strings. The other wrapper functions in this region probably use gid() without caring what is inside, but I still need to check that none of them parses or rebuilds the old form. A test should fix a date with one-digit parts and one with two-digit parts. It should check the exact string gid() returns for each, and check that ElveRen.CheckCompatible accepts it.